The saved personal ticker list goes stale. Removing a ticker leaves it in the stored list. Tickers added from the create page or the ticker page are never saved at all. The list should be saved on every add and remove. The personal list page should prefer the server's list and fall back to the saved one when the server can't be reached.

Right now only the fetch path in the App class saves anything. After a ticker comes back from the server, it calls CoreInfo.AddPersonalTicker, then SetProp with PERSONALTICKERLISTPROPERTY holding the serialized CoreInfo.GetPersonalTickerList(), then SaveProps. RemovePersonalTicker only touches CoreInfo. The other two callers, the create flow and the ticker page, call CoreInfo.AddPersonalTicker directly. So the in-memory list and the stored property drift apart.

I'll add one AddPersonalTicker on App that updates CoreInfo and writes the property. RemovePersonalTicker will write the property the same way, and the fetch path and both other callers will use the new method. I'll pass true as SetProp's third argument instead of calling SaveProps separately. I assume that flag saves immediately, so SetProp's signature still needs a check. On the list page, GetPersonalTickerList(true) probably forces a server fetch, and the saved list covers the case where that returns null. A test should check that the stored property matches CoreInfo after an add and after a remove.